Two report paths have no tests. The first is the hub's "Open orders inventory". It should list, for each partner of the signed-in organization, that partner's open work orders only, meaning not delivered, not cancelled and with a quantity. Clients see their contractors and contractors see their customers. The user can pick "All" or a single partner.

The second is report types 1004, 1005 and 1006 in the report list. These must carry the chosen date column and from/till dates through to the viewer, so that the orders shown fall in those dates.

Both need tests that fail if either path stops doing this.

The test file already has a `Viewer` helper. It subclasses the viewer page, starts a web context with `repinfo=key` and a `userRole`, creates only `CrystalReportViewer1`, runs `Page_Init`, and returns `ReportSource`. When `Page_Init` cannot produce a source, it probably writes its message to `errLbl`. That label is never created in the helper, so the test would die on a null reference instead of showing why. I'll give the helper a real `Label` and return `ReportSource ?? errLbl.Text`. A failing report then surfaces as a readable string in the assertion rather than a crash. Reports that hand back a `DataTable` still come through as that table.

For the open orders inventory, I want to drive the page's own code rather than call `FillInventoryByOrgIdCustomer` or `FillInventoryByOrgIdContractor` directly. The behaviour worth pinning is all in the page: the `userRole` query decides the direction, the partner dropdown is filled from the organization's relations, "0" means every partner, and each repeater item binds its own grid. Calling the adapters alone would skip all of that.

So the helper subclasses the page and sets up what the page expects:
- The session holds `OrganizationId`, plus a `RoleId` so the login check in `Page_Load` probably does not redirect.
- It creates a `Panel` and a `DropDownList` with `DataValueField = "OrganizationId"` so the bound items get ids as values.
- It creates a `Repeater` whose item template adds a `GridView` named `ReportGridview`, the name `OnFullRepeaterItemDataBound` looks up, and wires that handler to `ItemDataBound`.
- It runs `Page_Load`, selects the partner, and calls `GenerateReport`.
- It then reads each grid's `DataTable` and renders rows as "OrganizationName:number", so one assertion covers both which partner and which orders.

The edge cases go into the data:
- A delivered order and a cancelled order sit beside an open one for the same pair, and must not appear.
- A second contractor, related to the same customer, has its own order. With "All" both partners' tables appear; choosing that contractor shows only its order.
- Running as the contractor with "All" should show the customer's name against the open order, which checks the non-client direction.

For types 1004–1006, the report list's submit handler currently only copies `DateColumn`, `DateFrom` and `DateTill` for `InventorySummary`. It also only shows the organization choice for that type. The new types therefore reach the viewer without dates, and the list needs to treat any type above 1003 the same way. To test it, I'll subclass `reportsParams`, fill its dropdowns and the two date boxes with single values, call `btnSubmit_OnClick`, and pick the one `ReportInfo` it left in the session. Building the `ReportInfo` by hand would hide exactly this gap. That object then goes through the `Viewer` helper as a client. The session needs a `UserId` because the user's date format is probably what `Utils.ParseDate` reads.

The assertions, with dates running from 50 days back to today, are:
- For 1004 on `SendDate`, summed `SumOfQuantity` equals each order's quantity times the number of calendar months from its send to its delivery, with today standing in for the open order's delivery. The month count is computed from `Today` so the test does not break at month or year boundaries.
- For 1005 on the requested delivery date, both the delivered and open numbers are listed.
- For 1006, the table has 51 rows and row 50 carries `QuantityBase` 10. That probably means one row per day in the inclusive range.